The sales order test suite in Veldazo.Tests covers several scenarios but leaves gaps. Nothing checks that cancelling an edited order asks "Save Changes?" and saves when the user answers yes. Printing a packing slip and a sales order invoice from the order form is untested, and so is saving a packing slip's header from its own edit form. A line edit that changes quantity and price and recalculates the line has no test. Nor does the transport browse taking held orders off hold or opening a transport edit. I want these scenarios covered so that regressions in them are caught.

The test class already has helpers for the common setup. OrderWithThreeLines builds an order in the edit form. SaveOrder persists an order and returns its Oid. EditFromBrowse reopens a saved order, and SearchByAccount drives a browse. TestDatabase.Field, Call, Scalar and Execute reach private controls and handlers and query the database. MessageBoxAnswer scripts dialog replies and records the message text. Each new scenario can be built from these pieces, tagged with the E-numbers the existing tests use, so that E4, E8, E13–E15, E24 and E25 join E7 and the others.

Printing is the awkward part. The print handlers seem to write report text to files in the temp directory, named after the report type with a suffix. I'll read back the newest matching file by LastWriteTime through a small private helper. Comparing against a fixed file name would break when earlier runs leave files behind, and mocking the printer would not test the real print path. The test selects the first packing slip row and sets CurrentCell, because the handler probably reads the current row. It then checks that the slip text has "1001-1" and the invoice text has "126.5". Those values depend on what SaveOrder's fixture produces, so I need to confirm them against that data.

For the cancel case, HandleCancel with a Yes answer should return true, and a captured message should contain "Save Changes?". Afterwards SalesOrder should hold exactly one row. That assumes the fixture starts from an empty table, which should be checked.

The packing slip edit test loads the slip through ClientApplicationManager's receivable service. It sets DataSet, DataRow and CustomerNameAndAddress directly and shows the form. It expects two lines in the grid, sets TakenBy to "JOE", accepts, and reads TakenBy back from the database. Two lines is an inference from how SaveOrder packs supplied lines, so I'll verify it.

For the line edit I take the third line of the three-line order, set quantity 4 and price 25, and accept. The assertion passes StatusStripText as its message so a validation failure says why. Excluding-tax amount should then be 100, and not-yet-supplied quantity should be 4. Margin should be 28, which depends on that product's cost in the fixture and has to be confirmed. I'll read the values through SalesOrderLineDR rather than raw columns, which keeps the test independent of column names.

For transport, I turn on IsTransportSystemActive in DatabaseManager and put the order on Hold with EditLockByUser cleared. Clearing the lock matters, since a lock left over from SaveOrder could block the browse action. After the take-all-off-hold handler runs, InvoiceCreateTime should be AllSalesOrdersNotAttachedToPackingSlip. HandleAdd should then leave exactly one open TransportSalesOrderEdit. Checking Application.OpenForms relies on forms from other tests being closed between runs, so test cleanup needs a look. These are test-only changes; no production code needs to change unless a test shows a real defect.